The .xlsx import no longer builds against the newer ExcelDataReader package that the rest of the solution is moving to. The old namespace and the header-row option it relied on are gone. The import should work again on the current library, still find the 详情单号 column and the print-number column from the header row, and read numeric cells as well as text cells.

Right now the import opens the stream with Excel.ExcelReaderFactory.CreateOpenXmlReader and sets IsFirstRowAsColumnNames. It then calls AsDataSet, but never uses the resulting DataSet, and walks the sheet with Read. AsDataSet reads to the end, so where Read starts afterwards depends on the library, as the existing comment admits. In the newer package the types live under ExcelDataReader, IsFirstRowAsColumnNames no longer exists, and AsDataSet is a separate extension. I switch to ExcelDataReader.ExcelReaderFactory and drop the unused AsDataSet call along with the flag. Read then plainly starts at the first row, which the header-scanning loop over j expects. That is a cleaner fix than adding the DataSet extension package only to keep an unused call.

Cell access needs care. In the newer reader, GetString probably casts the cell value and fails on numeric cells, and bill or print numbers are often numeric. So I read through GetValue(...)?.ToString() for the bill number, the print number and the header titles. An empty cell still gives null, and the later ToString or Equals on it still throws into the catch block, but the ?. chain keeps Trim from being called on null, so the header comment saying Trim throws no longer holds. A test should import an .xlsx file with a header row and numeric bill and print numbers, and check that the columns are found and the keys come out trimmed.